Atlas textures built by GX4_AdvObjectAtlas carry no name, so they show up anonymously in memory tools and logs. That makes it hard to tell which atlas a texture belongs to or to find leaks. Each atlas texture should be named after its atlas.

Both factory paths in GX4_AdvObjectAtlas store _name in ret._Name. They then create ret._AtlasTex as a bare 1x1 Texture2D that PackTextures fills. Unity gives such a texture an empty name, so in a profiler or memory snapshot every atlas looks the same. In the same effort the sprite's _OriginalTexture gets the base picture name, so textures can be traced back to what made them.

The simplest fix is an object initializer on the constructor call in both places, setting name to _name. That keeps the atlas name and the texture name in step from creation. I could set the name after PackTextures, but I doubt packing resets it. That still needs a look, and if it does, the name would have to be set after packing instead. An empty or null _name just leaves the texture unnamed, as it is today. A test should build an atlas through each path and check that _AtlasTex.name equals the given name.